The pull-to-refresh test skips the gesture. It finds the ListView on the handset and calls SendRefreshing directly, so the user's pull is never exercised. It should refresh the way a person would, and then confirm that the spinner has stopped.

Today the test fetches the single ListView from Handset.VisiblePage on the handset thread. It casts it to IListViewController and calls SendRefreshing. It waits for Session.SyncFinished, checks that "Poetry reading" appears and the titles are in order, and finally reads IsRefreshing from the same captured list. That proves the refresh command syncs, but not that a pull on the screen reaches it. I'll use the screen's pull gesture (phone.Screen.Pull), like the other tests that drive the phone through phone.Screen taps and typing. What that gesture does to the list still needs a look.

Without the captured list, I'll query the visible page again for the final IsRefreshing check. That also guards against the page having rebuilt its list during sync. The synced task is still created before the pull, so a fast sync isn't missed. The test should pin down three things: the pull triggers a sync, the new order is shown, and the spinner ends off.